The group-search methods in this controller create an LdapConnection for each call and never dispose it. Under sustained load the service keeps accumulating open LDAP sessions and native handles. Each connection should be released when its method finishes, including when the method throws.

Two methods in this controller follow the same pattern. They compute ouPath with Helper.GetOUPath(groupDN), create an LdapConnection on domain, set ProtocolVersion to 3 and attach a NetworkCredential from dorrivioConfig. Nothing ever calls Dispose on the connection. LdapConnection holds an unmanaged LDAP session, so it closes only when the finalizer runs. On Linux, where libldap is underneath, that probably means sockets stay open well past the request.

The simplest fix is a using declaration on the local. It scopes disposal to the method and covers early returns and exceptions. I prefer it to wrapping each body in try/finally, and to a shared cached connection, which would bring thread-safety and rebind questions. The same leak probably exists in the other controllers that build connections the same way, and in the RPC service's finally block, so those need the same fix. A test should exercise both paths, success and a thrown search error, and check that the connection is disposed each time.